With the FadeInOut visibility mode, the fade classes end up inverted: a shown element keeps the FadedOut class, and a hidden one loses it. Shown elements can therefore stay faded or invisible, while hidden ones drop their faded-out styling. Showing and hiding should leave the element visually consistent with its state.

In the FadeInOut case, the true branch removes FadeIn, adds FadedOut, adds FadeIn back, and removes FadeOut. A shown element therefore ends up with both FadedOut and FadeIn. The false branch adds FadeOut, removes FadeIn, and removes FadedOut, so a hidden element carries only FadeOut. The comment above describes exactly this, which means the inversion is built into the code and documented. It is not a slip. FadedOut should be the resting class of a hidden element, and it is on the wrong side. The fix is to swap that one operation in each branch: remove FadedOut when showing and add it when hiding. The comment gets rewritten to match. The FadeIn remove-then-add in the true branch stays, since it probably restarts the transition.

The USS rules for these class names probably need a look, to confirm that FadedOut means fully faded. If any stylesheet was tuned around the old combination, it may also need updating.

A test should toggle visibility and check each class list. When shown, the element has FadeIn and has neither FadedOut nor FadeOut. When hidden, it has FadeOut and FadedOut and does not have FadeIn. Setting true twice in a row should also be checked, to confirm FadedOut does not creep back.